Launched with a message file as its argument, the program should open that file in the message window and run it. Without an argument it should start the phone window. The message window also has to work standalone. Today, when a file fails to load, the window still shows the old message, but its remembered path and message already point at the broken file, so later saves and navigation act on the wrong file. Previous/next navigation also misses files added, deleted or renamed in the folder after opening. Failed loads should change nothing, and the folder list should stay current.

In `OpenFile`, `this.filePath` is assigned and a new `SmsFile` is stored in `this.smsFile` before `Load` runs. If `Load` returns false, the method closes the stream and returns. The display stays as it was, but both fields already describe the new file, and the comment there admits it. Anything that later reads them, such as saving or stepping to the previous or next message, works from a path and message the user never saw. The method also sets `folderWatcher.Path` and builds the folder list once by calling `folderWatcher_Changed(null, null)`, but never turns on `EnableRaisingEvents`. So changes in the folder after opening never reach the list.

The fix for the failed load is to build and load the `SmsFile` into a local variable. Only after `Load` succeeds and the stream is closed do I assign `filePath` and `smsFile`. I considered resetting the fields on failure instead, but that means saving the old values first and restoring them. Committing after success is shorter and cannot leave a half-updated state. It also means a failed load leaves the watcher on the previous directory, because `folderWatcher.Path` is set only on the success path. For a first file that fails, `filePath` simply stays as it was at startup. Other readers of it probably already cope with that, since the form starts out that way, but it still needs a look. The stream is closed on both paths, as before.

For the watcher, I enable raising events right after setting `Path`, because enabling it with no path would throw. Setting `Path` again on a later open, with events already enabled, should just move the watch. The watcher gets `NotifyFilters.FileName` and `SynchronizingObject = this`. That way Created, Deleted and Renamed all land in `folderWatcher_Changed` on the UI thread, and the handler can touch controls directly.

The message window must be able to stand on its own, because the new entry point calls `OpenFile` on it and then runs it. So it needs a constructor that builds its controls and then calls `ApplyResources`, `RestoreSettings`, `UpdateMinimumSize(false)` and `UpdateTitle`. The constructor also subscribes to settings and theme-colour changes. It calls `OnColorsChanged(null, null)` once so the header bitmap exists before the first paint. `InitializeComponent` sets up the flat toolbar with its open, save, previous, next, list and view buttons. Everything except open and list starts disabled until a file loads. It also adds the address and date labels, the message body box, the segment combo box, and the scrollable details panel with its four group panels.

The labels, read-only boxes and flag check boxes repeat a lot, so small helpers create them. Flag boxes go in two columns chosen by `bit & 1`, with rows by `bit >> 1` at 20 px steps. A thin spacer below the last panel leaves a scroll margin. Vertical placement of the panels is left to `SetLayoutMode`. Drag-and-drop is wired on both the form and the body box, because the body box covers most of the client area.

A test should load a valid file, then a corrupt one, and check that `filePath`, `smsFile`, the title and the display all still match the first file. After a successful load, creating or renaming a sibling `.smi` file in the folder should update the previous/next state without reopening. Launching with a file argument should show that message. Launching without one should show the phone window, and settings should be saved when either run ends.